Several concrete syntax-node classes sit in namespaces with short, unclear names. Examples are using statements, namespace bodies, extern alias directives, class, struct, interface, enum and delegate declarations, and constraints clauses. Others are class bodies, constants, properties, indexers, destructors, static constructors, method headers, fixed parameters, attribute arguments and unsafe statements. These classes are moving into descriptive namespaces, but the central node factory in `SharpRecognize` still refers to the old locations. The factory needs to build the same nodes from their new homes. Every `Create…` method should keep returning the same kind of node, and the project should build again.

The factory in the `SharpRecognize` namespace is a long run of small static methods, each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. Each one calls `factory<T>(new T())` with a fully qualified `global::` type name and hands the result back as a public interface. Examples are `CreateUsingStatement`, `CreateClassDeclaration`, `CreateFixedParameter` and `CreateUnsafeStatement`. Today those type names point into namespaces such as `at`, `ba`, `x`, `ja`, `az`, `ib`, `ey`, `gh`, `bn`, `p`, `bm`, `hu`, `gm`, `ej`, `hr`, `au`, `bh`, `aq` and `hc`. What those short names stand for is unclear, and that is why the classes are moving.

The need is simple. Once `UsingStatement`, `BraceBlockNode`, `ClassDeclarationNode` and the rest live in new namespaces, every fully qualified reference here is broken. Because the factory always writes `global::`, no `using` directive or nearby namespace can save it. Each reference has to name the new location exactly.

I considered adding `using` directives or aliases at the top of the file and writing bare class names. I am not doing that, for three reasons. The file consistently spells out `global::` for every type, and I want to keep that pattern. Some class names are probably not unique across the project: there are two `DeclarationNode`-style families and several `Declarations` namespaces. The `global::` form also rules out any accidental binding to a type inside `SharpRecognize` itself. So I rewrite each of the affected generic arguments and constructor calls in place and leave the method shapes and attributes alone.

A few targets need care:
- `FixedParameter` moves to the global namespace, so the reference becomes plain `global::FixedParameter`. I should check that no other top-level type has that name.
- `StructDeclarationNode` and `BraceBlockNode` now sit under `SharpRecognize.Syntax...`. Inside this file, `global::` still resolves them correctly.
- Destructors and delegates land in two different `CodeModel...` namespaces, and enums and static constructors go to `Declarations3` and `Declarations4`. I must match each class to the right one rather than guess from the pattern.

Not every node is moving in this pass. The constructor declaration, formal parameter list and operator declaration still live in `jb`, `hk` and `lb`. The other `Create…` methods that point at unmoved classes stay as they are. The classes that are not moving are also new or changed elsewhere, and they build tokens through `App.Tokens.TypedToken`. Anything else that names the old namespaces probably needs the same update, which means a project-wide search for those prefixes. The classes are `internal`, so the factory must stay in the same assembly.

The project building is the first check, since every wrong name fails at compile time. Beyond that, a test should call each affected `Create…` method. It should assert that the result is not null, implements the declared interface and has the concrete type from the new namespace. Examples are `IClassDeclaration` from `Syntax.Declarations.ClassDeclarationNode`, `IFixedParameter` from the global `FixedParameter`, and `IUsingStatement` from `Code.Statements.UsingStatement`. Calling a few of these and checking that `Accept` dispatches to the matching visitor overload would also show that the right class was picked, and not a same-named one from another namespace.